The till counter test saves a held order with no table, so it never checks that parking an order against a dining table shows that table as occupied. A regression where held orders stop marking their table busy would go unnoticed. The test should attach the held order to a real table in the branch and confirm that the POS tables endpoint reports it as occupied.

Right now the test fetches the POS context, posts a SaveHeldOrderRequest with a null table id and the label "Table by the door", checks that one held order is listed, deletes it, and checks the list is empty. The table link is never used. The label even suggests a table, yet nothing ties the order to a DiningTable, so table occupancy has no coverage. To get a real table id I need a DiningTable row. I'm seeding it directly through AppDbContext in a scope from shop.Till.App.Services, taking TenantId and BranchId from the single branch with SingleAsync. That keeps the test focused on held orders rather than on how tables are created. A single branch probably holds in this fixture. If it doesn't, SingleAsync fails loudly, which is better than quietly picking the wrong branch.

After saving the held order with dining.Id, I'll assert that GET /api/pos/tables returns exactly one TableDto and that its Occupied flag is true. The existing delete and empty-list checks stay as they are. I'm not asserting that Occupied goes back to false after the delete. That would be a reasonable follow-up once I've confirmed whether occupancy is derived from held orders alone.